Several inventory UI methods use local names that say nothing, such as `transform`, `transform2`, `component2`, `text2`, `parts` and `parts2`. In a MonoBehaviour, a local called `transform` also hides the component's own `transform` property, which makes these methods easy to misread. The costume and underwear checkbox code also wraps boolean conditions in `? true : false`. We want these methods to read clearly, with names that say what each value is and plain conditions. Their behaviour must stay exactly the same. The shop popup and shop list code has the same problem and should be cleaned up in the same way.

I'm looking at the methods in GuiItemInventoryUI that reach into the UI hierarchy with `FindChild`. SetUnEquipSlot looks up the parent for the slot type through `equipSlotObjectDict`. It then looks for a child called "EquipSlotUI_" plus the type and destroys that child's game object if it is there. Both lookups go into locals named `transform` and `transform2`. CheckIsShowCheckBox fetches the costume and underwear parts from the avatar's EquipmentSystem as `parts` and `parts2`. It finds the "ckb_Costume" and "ckb_Underwear" checkboxes as `transform` and `transform2`. It shows each checkbox only when the matching part exists. It ticks the costume box when a costume exists, its checkbox is active, and `checkedOn` is set. HideUnderwearCheckBox follows the same pattern for underwear alone.

The problem is readability, not behaviour. This class is a MonoBehaviour, so a local named `transform` hides the inherited `transform` property for the rest of the method. A reader who sees `transform.GetComponent<UICheckbox>()` could easily think it is the component's own transform and not the checkbox. The numbered names force the reader to trace back which object is which. In the reinforce-popup code, `component2` is the only component local and has no partner, so the "2" is just noise. In SetLabelReinforceItemName, `text2` sits beside the `text` parameter and hides that one is the item name and the other is the finished label.

I'll give each local a name that says what it holds. In SetUnEquipSlot these become `slotParent` and `slotTransform`. The part and checkbox locals become `costume` and `underwear`, and `costumeCheckbox` and `underwearCheckbox`. The others become `reinforcePopup` and `label`. The `(parts != null) ? true : false` passed to SetActive collapses to `costume != null`. That is the same boolean, so it changes nothing. I considered leaving the shadowed `transform` and qualifying the member access with `base.transform` where needed, since the reinforce method already does that. But that only fixes one spot and leaves every other reader to trip over the same name. Renaming the locals fixes the cause.

Every edge case has to behave exactly as it does now. The null checks in SetUnEquipSlot stay in the same order, so a missing parent or missing slot child still does nothing. The condition in CheckIsShowCheckBox keeps all three parts: part present, checkbox active, and `checkedOn`. When that condition fails, the method still leaves the checkbox's checked state untouched and does not clear it. HideUnderwearCheckBox still sets `isChecked` only when underwear exists and its checkbox is active. Each checkbox is still looked up by name under "Object_ShowBox", so the lookups work exactly as before. The reinforce label still comes out empty for a null or empty name, and bracketed with the localized "10301" prefix otherwise. I have to make sure the text I rename inside each string stays byte-for-byte the same.

The same kind of names appear in the shop code, so I'll clean those up as part of the same work. GuiShopGrowthStoneBuyPopup has `component`, `component2`, and `num`/`num2`/`num3`, which stand for the payment type, shop index and choice-gacha index. GuiNormalBuyPopup has price labels and icons named `component`/`component2`, and `text1`/`text2` parameters that really hold the product and comment. NewShopSceneCreateDragItem has locals called `num`. These are all private parameters or locals, so nothing outside them should need updating. I still need to check that no caller relies on parameter names, for example through named arguments.

Because nothing should change in behaviour, any tests should lock in the current results. Unequipping a slot removes the "EquipSlotUI_" child for that type and does nothing when the parent or child is missing. Each checkbox is active exactly when its part is equipped. The costume box gets ticked only with a costume present and `checkedOn` true, and is otherwise left as it was. The underwear box follows the `check` argument only when underwear is present and the box is active. The reinforce label is empty for null or empty input.